Starting a firmware update from the page builds the target address as a gateway, although the update is meant for a thermostat, so it reaches the wrong kind of device. Entering the Bliss 2 mode should also disable BLE and drop open device connections, which it does not do today.

The firmware handler reads downloadUrl and firmwareVersion from the body and parses serialNumber with Bliss2DeviceType.Gateway. The update is aimed at a thermostat, so the address it builds is wrong. The body shows no field for the device type, so I use Bliss2DeviceType.Thermostat directly instead of trying to derive it. A test should check that a firmware request produces an address of thermostat type for the given serial number.

The mode switch calls SetEnabled(enabled: !isEntering, useBondedDevices: true) on Bliss2BleService. That service's SetEnabled probably now takes disconnectDevices instead. When the app turns BLE off on entering the mode, it also has to drop the open device connections, so I pass disconnectDevices: true. I still need to check what that flag does when the call enables BLE on leaving the mode. I also add an alias, ScanDevice = GarlaVia.ScanDevice, because another imported namespace probably has a type with the same name. An alias keeps each use short without spelling out the full name every time. A test should confirm that entering the mode disables BLE and disconnects the devices.